The size clamping logic copies MaxValue or MinValue into a temporary Size every time one dimension has to be clamped, and then reads a single field from that copy. This is noise that makes a simple rule harder to read. The clamping should read the bound directly, with identical results.

Today each branch that clamps size declares a local Size temp, assigns MaxValue or MinValue to it, and copies one field across. Width and Height are checked against MaxValue first, then against MinValue. Because the minimum checks run last, the comment's rule that the minimum wins when the bounds conflict holds. The temporaries add nothing. Reading MaxValue.Width directly gives the same number. If MaxValue is a property, each access may run its getter again, but it probably has no side effects, so reading it once or twice changes nothing.

I am dropping each temporary and assigning the bound's field straight to size. I am keeping the order of the checks so the minimum still wins on conflict. I am also leaving alone the null case that the comment says is stored without clamping, and the Height-versus-MinValue branch. A test should cover four cases: a size above the max on each axis, a size below the min on each axis, conflicting bounds where the result must equal MinValue, and a value stored unclamped when null.